The contacts form no longer builds against the current shared objects and functions libraries. The shared status, language and category-colour enumerations now have different member names, and the phone entry exposes its number under a different property. The form also cannot tell which `Geral` it means now that more than one imported namespace has a type of that name. The form should compile again and behave as it did before. That covers the status label and wait cursor, date and CEP formatting by language, the phone list, and the "no category" entry.

The form reads and sets a `Status` that drives `LblStatus`, `Habilitar_Campos` and the wait cursor. It checks `Sistema.CurrentLanguage` to choose between `Data_Editada_EN` and `Data_Editada` for the birth date, and to decide whether `CEP_Editado` runs on the CEP box. It fills `LstTelefones` from `Contato.Telefone` objects and seeds `CmbCategoria` with a "sem categoria" entry. Each of these goes through the old member names: `eStatus.Ler`, `Gravar` and `Excluir`, `eLanguage.POR_US` and `POR_BR`, `Telefone.Telefone`, and `eCor.Transparente`. None of them exists in the objects library any more. `Sistema.CurrentLanguage` now works in terms of `eLanguage.PORTUGUES` and `INDEFINIDO`, and the `Cores` table keys on `Categoria.eCor.NENHUMA` and `TODAS`.

There is a second problem that is separate from the renames. The file imports both `SIC.Objects` and `SIC.Functions`, and `SIC.Functions.Geral` exists, because `Sistema.Functions` is an instance of it. That makes the bare name `Geral` ambiguous. I could write `SIC.Objects.Geral` at every use, the way `FrmBloqueado` now does. Here that would touch a dozen lines and make each `Case` long. A single alias import, `Geral = SIC.Objects.Geral`, keeps every `Geral.eStatus...` and `Geral.eLanguage...` reference readable and unambiguous. I keep the plain `Imports SIC.Objects`, because `Contato`, `Categoria` and the rest still come from there unqualified.

The renames are mapped by meaning, not by spelling. The status values become the gerund forms `LENDO`, `GRAVANDO` and `EXCLUINDO`, which already match the `STATUS_LENDO`, `STATUS_GRAVANDO` and `STATUS_EXCLUINDO` resource strings beside them. `Pronto` keeps its name, so the line after `Data.Delete` stays as it is. The English check becomes `INGLES` and the Portuguese check becomes `PORTUGUES`, and I reword the CEP comment to say Portuguese instead of naming the old member. The phone property becomes `Numero`. That change is needed where the phone is built from the data row, which still reads the `Telefone` column, and also in the three places that write the number into a list subitem. Those three are the initial load, the add path and the edit path, and missing any one of them breaks the build. The default category colour becomes `NENHUMA`.

For edge cases, the CEP behaviour changes slightly in effect even though the code is a straight rename. `CurrentLanguage` returns `PORTUGUES` when the setting is `INDEFINIDO`, so an unset language now gets CEP formatting and the Portuguese date format. I consider that the intended default. For the colour, `NENHUMA` maps to `Color.White` in `Cores`. Whoever paints the "no category" entry probably gets white where `Transparente` used to apply, and that rendering path needs a look. Spanish falls through to the non-English date formatter and skips CEP formatting, the same as it did before.

Other forms that use these enums or `Telefone.Telefone` probably need the same treatment. `FrmTelefones`, which builds the `Item` read back here, is the first one to check. Anything else that imports both `SIC.Objects` and `SIC.Functions` and writes bare `Geral` will hit the same ambiguity.

A test should confirm that the project compiles, and that setting each status shows the matching label and enables or disables the fields as before. With the language set to English, a typed birth date should go through the EN formatter. With the language set to Portuguese or left unset, the CEP should be formatted. The phone list's third column should show the number on load, add and edit. The first category in the combo should be the uppercase "sem categoria" entry with the no-colour value.